The networked playback tests are flaky. The fake device's reader thread can crash when a test closes the device's end of the connection. The home jog test also fails whenever a loop picks up the jog after the "now" wiggle room, because the jog then arrives as a zero-duration curve to the same end. Both tests should pass reliably in either case.

The background thread that plays the device side of the connection writes to the stream and catches only IOException. When the test tears down and disposes the stream or client, a write or read can throw ObjectDisposedException instead. That escapes on a background thread and can take the test run down. I'll widen the catch with an exception filter so it covers IOException or ObjectDisposedException and nothing else. A bare catch of Exception would hide real bugs. I'll add a comment saying this is the closed-connection path.

The home jog test currently waits for the exact "sCI,pin,signal" command. If the loop takes the jog up later than the wiggle room of now, the same target goes out as an "sC" curve instead. I'll compute the signal string once. The assertion should then accept either the exact sCI line or an sC line for the same pin whose field 3 is "0" and whose field 7 equals the signal. Those indices probably correspond to duration and end value, which is worth checking against the curve format. The test should still fail if the pin or the end value is wrong, so it checks the right move without depending on timing.